The member names of KnxProject.KnxControlType are a mix of styles. Some are uppercase with underscores, like DATASWITCH_STANDARD, SLIDE_FAGE and INCDEC_SHIFT_LEFT. Others are cryptic, like S and SerialTX. Several do not match the control they stand for: DATASWITCH_ADVANCED is really the scene-select control. The rest of the code names controls after their classes and library entries (KnxDataSwitch_3007, KnxDataSlider_5003, KnxLink), so a type is hard to map to its control. The enum names should follow the control names. Stored control types, and the library images each type loads, must keep working as they do today.

This part of the client runs a switch on an integer controlType. It groups the cases by how each control gets its pictures. Setpoint and increase/decrease temperature form one group. The 3007/3008 data switches with increase/decrease form another. The scene-select control is on its own. Bulb, socket, spot, chandelier, shutter, stop and alarm share a group. Link, exit, command, scenes save, serial transmit, home and the shift buttons are the icon-only group. The three sliders are the last group. Inside most groups a nested switch picks a string, such as szTemperature, szAppBuitin or controlName. Then GetDBLibraryPropertiesRow(controlID, "ImageOn") and the code around it fill in the images.

What goes wrong is that KnxControlType is being given names that match the controls. SLIDE_FAGE becomes KnxDataSlider_5003, DATASWITCH_ADVANCED becomes KnxScenesSelect_5010, S becomes Stop, SerialTX becomes KnxSerialTransmit, Switch becomes KnxDataSwitch, and so on. Every reference here has to follow. The toolbox enum in KnxObject is now built directly from these members. Its notes say it indexes arrays sized by KnxControlType and is compared with stored ControlType values, for example eControlExit equal to KnxExit at 4. So the integer values must not move. I still want to check that in the enum itself, not assume it.

I could also keep the old names as aliases next to the new ones. That would leave this file alone. But it would keep two spellings alive for every control, and the whole point is to stop mixing them. Any later switch that used both an old and a new name for the same value would not compile because of the duplicate case labels. A straight rename at each use is cleaner, and the compiler finds every place I miss.

The strings picked inside the nested switches are not identifiers. They are keys into the library data, and some differ from the new member names: Stop still maps to "S", KnxSerialTransmit still maps to "SerialTX", ShiftLeft to "Shift Left", and Inc_KnxSetPoint to "Increase Temperature". I leave every one of those strings exactly as it is. If I "tidied" them, the library lookup would quietly stop finding rows. I also keep the grouping of cases as it is. KnxScenesSelect_5010 stays alone with its own ImageOn/ImageOff handling, and KnxDataSwitch still yields "Switch". The old comment about ImageOn meaning a pressed key and ImageOff an unpressed key still holds, so it stays.

The rename reaches past this switch. Other files in the project that use the old names need the same update. Those are probably the toolbox setup, the code that builds controls from stored types, and any designer or serialization code. I will let the build list them rather than guess. Nothing in the database should change, because only symbolic names move.

To test this, I would run each control type through the routine and check that it picks the same library name string as before. The ones I care most about are the renamed-but-string-unchanged cases: Stop, KnxSerialTransmit, ShiftLeft/ShiftRight, and the set-point pair. The test should also pin the integer value of each KnxControlType member, KnxExit = 4 among them. Then a project saved earlier still loads with the right controls, and the toolbox arrays index the same slots.